The fixture horror films used by the game tests write every introduction line (the novice, regular, strong and alone stages, each with its experience, turning point and ending) around an "[NPC]" placeholder. When an NPC plays through these films, their record does not reliably name them, so a test cannot check that a veteran's record mentions who lived it. The introductions should use the self placeholder "[ME]", so each NPC who has played more than one round gets a record containing their own name.

In GameAssets, the film builder sets difficulty, horrorType from level % 5 and isCombat from whether level is even. It then fills the twelve introduction fields with Lines(...) built from "[NPC]..." phrases. My understanding is that the record-building code probably resolves "[ME]" to the NPC whose story is being written. "[NPC]" probably means some other character, or is left as it is. Either way, these fixture lines do not reliably put the NPC's own name into NPCRecord. I still need to check the substitution code to confirm this.

The fix belongs in the fixture text, not in the substitution logic. Making the record code treat "[NPC]" as self would change what that placeholder means everywhere it is used, probably including real film data. Rewriting only these test strings keeps the game's placeholder convention intact. The phrases and the line counts passed to Lines (3, 1, 1, 2, 2, 1, 1, 2, 1, 1, 1, 1) stay exactly as they are. Only the placeholder changes.

The check goes into StartTests. For every team member with roundNum > 1, NPCRecord should contain "，" followed by GetNPCName(). I expect the comma to come from how record segments are joined, but I should confirm that before relying on it. Members who have only just joined are left out because they have no film history yet. Other test changes land alongside this one, such as the readout, dead-member slot and clear tests. They don't depend on this placeholder, but they run against the same fixtures, so I'll run the whole suite.